If item 0 (the base search) is already selected when "delete starting here" runs, the sub-searches go but the cleared fields stay empty, because the base file is never reloaded. The base search's results should always come back after the deletion, whichever item was selected.

DeleteStartingHereToolStripMenuItem_Click removes every item after index 0 from the end. It then blanks lblElementsRecherche, lblNbrArretsTrouves and tbxBahsDimn, and calls lbxBahsDimn.SetSelected(0, True). The plan is for SetSelected to raise lbxBahsDimn_SelectedIndexChanged, which reloads the base file and refills those fields. When item 0 is already selected, the selection does not change, so the event probably never fires and the fields stay empty. That is the case where the user picks the base entry and deletes from there.

My fix is to call ClearSelected before SetSelected(0, True), so that selecting item 0 is always a real change and the existing handler runs. I prefer this to calling the handler directly, because it keeps one reload path. With an empty list, SetSelected still throws and the Catch reports it, as the doc comment says; I'll add a line to that comment explaining the ClearSelected call. The test should run a second search, set SelectedIndex to 0, click btnDeleteSubTopics, and then check that one item remains, the total is still "3", and rtbxFullTextArret shows the base text again.